The PDF export code no longer builds against the newer iTextSharp library the project is moving to. That library has no `iTextSharp.text.Color`, so every place that sets a header cell shade or the blue-ish label font fails to compile. Reports should build and export with the same colours as before.

Here the code builds a PDF table from `listView1`. It gives each header cell a light grey background with `new iTextSharp.text.Color(240, 240, 240)`. Later it creates `crfont`, a Times Roman 12pt normal font coloured (43, 145, 175), which is used for labels such as "Start Time:- ". In the newer iTextSharp the colour class is `BaseColor`, and it takes the same RGB constructor. So the fix is a type rename at each construction site, keeping every RGB value exactly as it is.

I could alias `Color` with a using directive. But that would hide the API change and could clash with `System.Drawing.Color` in WinForms code, so explicit `BaseColor` is clearer. The same pattern appears in several other export forms: grey (227, 227, 227) headers, khaki (240, 230, 140) out-of-limit rows, and the same label font. Those need the same edit, and I still need to search the whole project for any remaining `text.Color` uses. A build succeeding, plus one exported PDF showing unchanged header shading and label colour, is the check to make.